Some comments in the Excel export helper are garbled. One region label reads "excel嬙建Excel导出", and a test-data comment starts with a Cyrillic word instead of "测试". The photo-archive routine also leaves behind an unused FileInfo. Readers need clean, readable comments and no dead code in this file.

After the photo routine compresses PhotoWorkDir into the "ExcelAndPhoto" zip and deletes the work directory, it builds a FileInfo for that zip path and never uses it. The object does no work except allocate. I am fairly sure it has no side effects, but I still need to check that nothing later in the method was meant to read it, such as a size check or a return value. If nothing does, dropping it is the right fix. Wiring it to something would invent behaviour nobody asked for.

The two comments look like encoding damage. "嬙建" should almost certainly be "创建" (create), which matches "创建Excel导出". The Cyrillic "Тест" in front of GenerateData1 should be "测试" (test), in line with the rest of the Chinese comments. These edits touch comments and #region text only, so compiled behaviour does not change. No test is needed beyond confirming the project still builds. The only thing to check is that the file is saved in an encoding that keeps the Chinese characters intact.